In the consumption/stock wastage handling under MileDor.Views.Administration, the value computed from an item's Amount multiplied by the quantity typed in QtySoldEntry is held in a local called `so1`. It feeds lblTotalStockWastage, but the name says nothing about what it holds, so these branches are hard to read and review. The same kind of opaque numbered local (`result1`) appears in the network location code. I want these locals to have descriptive names, with no change in behaviour, so the stock calculations can be maintained with confidence.

In two places, the code loops over dataGrid.SelectedItems and finds the ConsumptionViewModel whose Code matches ItemCodeEntry.Text. For that row it computes two values. One is a variable `so1`, the row's Amount times the converted QtySoldEntry value. The other is `reduce`, the row's Total_Receipt_Qty minus that same quantity. If `reduce` is negative, the handler bails out. Otherwise it writes TotalAmount plus `so1` into lblTotalStockWastage. The number is plainly the monetary value of the quantity entered, and `so1` hides that.

I'll rename it to `soldAmount` in both blocks. That matches the QtySoldEntry field it comes from and sits well beside `reduce`. Each block declares its own local inside its own loop, so renaming one cannot collide with the other, but both must be renamed together to keep the file consistent. I'm leaving the arithmetic, the Convert calls, the early return and the break exactly as they are. Fixing the repeated casts or the unparsed text input would be a separate change and would muddy a pure rename.

In the related location settings code, `result1` holds a fresh ReadAll of NetworkLocation that replaces Admin.AllNetworkLocationList. I'll call it `reloadedLocations` so both files read the same way. Since nothing observable changes, a test only needs to pin current behaviour. Selecting a matching item with a quantity within Total_Receipt_Qty should still show TotalAmount plus Amount times quantity. Excess quantity should still reset the entries to "0" and return. The solution should still compile with no remaining references to the old names.